When the client runs under Mono, synchronous calls to the DorroDex service fail when a parameter is a derived type such as Directory or ICondition, or when a call returns lists of directory entries. The known types the contract declares are ignored in that case. These calls should work under Mono just as they do on .NET.

Both proxy constructors currently set the endpoint address and hook ChannelFactory_Opening, and nothing more. On .NET the [ServiceKnownType] attributes on the contract reach the operation serializers. Mono does not pass them to the serializer for synchronous operations, so derived parameters and directory lists fail to serialize. I don't want to sprinkle KnownType attributes over every data class. Instead I'll swap each operation's DataContractSerializerOperationBehavior for a subclass that reads the contract's ServiceKnownType list and merges it into the knownTypes passed to both CreateSerializer overloads. It also raises MaxItemsInObjectGraph so that large directory lists go through. The behavior lives in Entities, where both the server and the client can reach it.

On the client side, each constructor calls KnownTypesBehavior.Apply(Endpoint) after the address is set and before the channel opens, because behaviors are frozen once the channel opens. BasicClient needs the same two calls. The service host probably needs it too; that still needs checking. Join has to tolerate a null knownTypes. A test should round-trip a Directory argument and a directory list under Mono through both constructors.